Every race test class (fat endless, heavy endless, heavy knockout and probably others) keeps its own copy of the same rider position readers, kick touch, score popup reader and steering loop. One fix to any of these means editing every copy. Keep a single shared version for all race tests.

Right now FatEndlessTests has a private rider field, plus X and Z read from its transform. It also has Kick, which touches at 1190.4, 630.4, and Popups, which collects the text of the "scorePopup(Clone)" objects. Last is SteerTo, which tilts toward the target until X is within 0.15 of it and then sets the tilt back to zero. The heavy endless class holds the same members, and the knockout class all of them but SteerTo, only the field there is named player. I am moving all of these into the GameTest base as protected members, where the rest of the shared test helpers already live. That beats adding a separate race-test base, because each class already derives from GameTest.

The names have to agree. The heavy classes switch from player to rider, both where they assign it and in every use. FatEndlessTests already calls it rider, so I just delete its copies. I leave its setup and its RightRival helper alone, since they are specific to that class. Behaviour should not change, so the existing tests are the check: they should still pass when they go through the shared members.